Opening a 3DMM file whose chunks reference each other in a loop hangs whenever the app looks for a chunk's main container. Following the "referenced by" links never reaches a chunk that nothing references. The lookup should stop and return a chunk in such a cycle instead of looping forever.

GetMainContainer starts from a chunk and keeps moving to the first entry of ReferencedBy until it reaches a chunk whose ReferencedBy is empty. If two chunks point at each other, say an ACTR and a PATH that each reference the other, that condition is never met and the loop never ends. The quad-tree search calls GetMainContainer to find the index used as the skip. So a file with a cycle hangs before the search even starts. The same search is being fixed separately so its recursion stops at chunks it has already followed.

I'll keep the walk as it is and track the chunks already passed in a HashSet, with the check in the loop condition. When a chunk comes up a second time, the loop stops and returns the current chunk. This matches the visited-set approach being used for QuadTreeWork. Only the first parent is followed, as now. An acyclic chain behaves exactly as before, and a self-reference stops after one step. The doc comment should describe the cycle case. A test should scan a two-chunk cycle and check that the search finishes and lists each chunk once.